Under Mono, pressing the print button in the print preview of the main form does not send the document to the printer. The previewed document is only re-rendered into the preview instead of being printed. The print button should produce real printed output, the way users expect when they print from a preview.

Mono's print preview leaves its print button without an action, so I already hook the dialog's ToolBar in PrintPreviewDialog1_Load. When the button tagged 0 is clicked, subPreviewButtonClick calls PrintPreviewDialog1.Document.Print(). The trouble is that the preview installs its own preview controller on the document to render pages, and leaves it on the document afterwards. Calling Print() then goes through that controller again, so the pages are drawn for the preview and not sent to the printer. The fix is to set a fresh Printing.StandardPrintController on the document just before Print(). That routes the job to the printer and does not disturb anything else the preview set up.

A standard controller with no status window fits better than PrintControllerWithStatusDialog here, and it keeps the handler small. The .NET preview has no ToolBar, so that path is untouched. Mono's preview probably rebuilds its pages and sets its own controller again when it needs to, but that still needs a look. A test should check that after the click the document's PrintController is a StandardPrintController, and that Print() is reached.